A financing lease contract that has no interest-rate history yet cannot get its first rate change. Pressing 增加 on such a contract fails instead of giving a row to fill in, so the first rate has to be entered some other way. Users should get one new row with the rate type, operator and today's date already set, pick the kind, rate and effective date themselves, and save it. Separately, when a lookup dropdown's query fails, the server's error message should be shown to the user, and the form should not fail.

At present, a load that returns no history rows always goes into the branch that clears the grid and empties LVLIST. On a contract that has never had a rate, LVLIST was never created, so this path probably leaves no table for the later branches. The add handler then works out its defaults from the last row: the MAX of ZJRZZLLL_SXRQ for that row's ZJRZZLLL_LLZL, plus that row's kind and rate, all read through Rows[rc - 1]. When rc is 0 there is no last row to read. So I make the clearing branch apply only when LVLIST already exists, which lets a first load create the table even when it is empty. In the add handler I copy date, kind and rate only when rc > 0. For a first row those three fields stay blank for the user to fill in, and the rate type, operator, reviewer and change date are still set.

While working on this I noticed several handlers fetch the focused row with Tables["LVLIST"].Rows[FocusedRowHandle]. That only works while the grid's order matches the table's order. A sorted or filtered view reads the wrong row. I switch them to gvListLl.GetDataRow so each handler acts on the row the grid actually shows.

The lookup helpers in the shared class ignore the result of FunctionClient.GetDataSetByParams and go straight to poDataSet.Tables[0]. When the query fails, that probably throws, and strErr, which holds the real cause, is never shown. I could wrap the whole body in a try/catch, but the call already reports failure through its bool and ref error. So in all three overloads I check that return value, show strErr with MessageBoxEx in Prompt style, and return early.

The tests need to cover both parts. For the first, I delete the ZJRZZLLL rows for a reviewed contract and open it. After 增加, the grid should hold exactly one row with the operator and today's date. I then choose a kind from the dropdown with the keyboard, type a rate and an effective date, and check that saving reports 保存成功！ and that the stored record has the expected values. For the second, I call each lookup overload against a table that does not exist. Each call should raise a dialog whose text contains the table name, and no exception should come out of any of them.